The "next claim time" countdown in this UI view runs only once. After it finishes, or after the view is disabled and re-enabled, later refreshes never start it again, so the timer text stays stale. Each refresh that shows the timer should restart the countdown whenever none is running.

Right now the refresh path that shows objNextClaimTime and txtNextClaimTime starts IENextClaimTimeCountdown only when corNextClaimTime is null. Nothing ever sets that field back to null. The existing comment even says so. Once the first coroutine is assigned, the guard stays closed for good. That holds when the countdown loop exits naturally. It also holds when the view is disabled, because Unity stops a MonoBehaviour's coroutines on disable but leaves the handle pointing at a dead coroutine.

I want to keep the null check, since it still stops duplicate countdowns while one is running. The fix is to clear the field in both places it can become stale. I clear it at the end of IENextClaimTimeCountdown, after the loop that decrements leftTime by 60. I also clear it in OnDisable after base.OnDisable(). The comment at the guard needs rewording to match. A test should cover three cases: refreshing after the countdown completes starts a new one, disable then enable then refresh restarts it, and two refreshes while a countdown is active start only one.